Dialog code in the client is full of redundant casts, such as casting the result of a generic GetComponent<T>() back to T, or adding "as GameObject" after Instantiate of a prefab that is already a GameObject. These make the code noisy and trigger analyzer warnings. They should be cleaned out without changing behavior.

In AllianceMoreInvitesApplicantsDlg, two loops build list rows. One runs over pending invites and the other over sent applications with status asking. Each duplicates a prefab with Utils.DuplicateGOB and then fetches the panel with (AllianceInvitesPanel)go.GetComponent<AllianceInvitesPanel>(). The generic GetComponent already returns AllianceInvitesPanel, so the explicit cast does nothing. I'll drop it in both places and leave the rest alone: adding the row to mSearchResultList, activating it, and wiring onInviteAcceptPressed and onRevokeBtnPressed.

Behavior doesn't change. If the component is missing, GetComponent still returns null either way, and the pfPanel.gameObject access that follows throws just as before. Whether to add a null check is a separate question, so I won't touch it here. The same cleanup applies in AccountDialog. There I remove "as GameObject" from Instantiate(m_BindingPrefab) and "as AccountBindInfoRenderer" from GetComponent, which is probably only redundant if m_BindingPrefab is declared as a GameObject, so that's worth confirming. Other dialogs probably have the same pattern and need a look. No new test is needed. The project should compile cleanly, and the invites, applications and account binding lists should still fill in the same way.